The lookup methods in the settings globals manager each store a `Find` result in a temporary `res` variable and then return it on the next line, with a blank line in between. Across many near-identical getters this adds clutter and hides how simple the lookups are. The goal is tidier code that behaves exactly the same: each getter still returns the first matching record, or null.

Each getter in `SettingsGlobalsManager` runs `itemList.Find` with an exact name match, assigns the result to a local `res`, and returns it. This covers the two name-taking lookups (one of them `GetCPLByName`) and the fixed-name getters `GetSecondsForNextGift`, `GetHealthDataDailyLimits` and `GetGameSettings`. The local is never inspected, logged or changed, so it carries no meaning. I'll return the `Find` expression directly. Behaviour does not change: it is still the first case-sensitive match, and still null when nothing matches, which is what the comment on the first lookup promises.

I'm not pulling the repeated lambda into a shared helper or merging the two identical name lookups. Both are public methods that callers probably depend on, so this stays a purely local cleanup. The same pattern appears in `UserDataManager.ShouldSyncFromServer`, where a `result` bool is returned immediately, so I'll simplify that one the same way. No new tests are needed. An existing test, if any, only has to confirm that a known name returns its record and an unknown name returns null.